When the UI state selector switches states quickly, the completion callback for the state I left can still fire later. It reports whatever state is current at that moment, not the one whose animation finished. Switching to a state name that matches nothing in the list also leaves the component believing it is still playing. Only the animation for the active state should report completion, under its own name, and an unmatched state should stop playback tracking.

Right now, when a state has an animation and `animateSingleClip` is in use, I subscribe a lambda to `animationData.stateHasChangedEvent`. That lambda calls `selectorData.OnStateComplete(currentState.state)` and unsubscribes itself. It only removes itself when the event fires, so a state change before that leaves it attached. The next subscription then stacks on top of it. Because it reads the `currentState` field instead of a captured value, a stale callback reports the new state's name. The result is a false or duplicate completion.

I'll keep a teardown action in a field, `unsubscribeStateChanged`. Whenever `currentStateString` differs from the current state, I run it first and clear it. I'll also capture the state name in a local `startedState` so the callback always reports the state it was made for. Self-unsubscription stays in place for the normal path, and calling -= twice is harmless. When `Array.Find` returns null, I set `playing` to false so the Animation-component path doesn't keep tracking a stale clip. A test should switch A→B before A's event fires and assert only B completes, named B, exactly once. It should also check that an unknown state name leaves `playing` false.